The CBSE mark-entry controllers each refer to the "best of N" evaluation methods by different enum names. This file uses Best_of_One, Best_of_Two and Best_of_Three. Others use High, HighAverage and MiddleMark, or Highest, TopTwo and TopThree, or Best_Of_1. The entry-type, task-status and subject-category values are also spelled inconsistently: Mark, In_Progress and MainSubject. The enums should have one agreed set of names that every controller uses, so the code builds against a single definition and readers no longer have to guess which alias means which method.

In this controller the save path walks the graded rubrics for a student. For eMarksEvaluationMethod.Best_of_One it keeps the largest value. Best_of_Two keeps the top two and counts intA up. Best_of_Three collects three values, sorts them and sums them. After the loop, rubricsum is rounded directly for Best_of_One, or divided by 2 or 3 for the other two. A FinalGrade band is looked up only when dFinalMark is positive. MarkEarned takes dFinalMark when EntryType is Mark and 0 otherwise. The status is then set to TaskStatus.In_Progress and the record is saved.

The logic is sound, but the names are not. The same three methods carry at least four naming schemes across sibling controllers: Best_of_One, High, Highest and Best_Of_1 all mean "keep the single best". The shared enums are being reduced to one canonical set: BestOne, BestTwo and BestThree for the methods, Marks for entry type, InProgress for status and MainSubjects for subject category. Once the old members are gone, every reference has to move or the project will not compile. So in this file I only rename the comparisons. I do not restructure the branches. I also considered keeping the old members as aliases with the same underlying values, but that would keep the confusion alive. A plain rename limits the change to identifiers and leaves the arithmetic alone.

The main edge case is persisted data. If these enums are stored by name rather than by number, existing rows holding "Best_of_One", "Mark" or "In_Progress" may not map onto the new members. That needs checking in the business objects and in any saved data before release, since a migration may be required. UpdateView keys off the status until it becomes Completed, so the InProgress rename must line up there too. The other controllers, including the co-scholastic one whose combo box text comes from the enum's ToString, and the subject-category checks for MainSubjects, have to be updated in the same pass. Any label or combo text produced by ToString will now show the new names to users. Code that parses those strings back into the enum also needs a look.

Tests should confirm that the behaviour has not moved. For the best-of-two path with marks, the top two values divided by 2 and rounded to one decimal should give the same result as before. The best-of-three path should still sort and sum three values and divide by 3. A zero final mark should still leave FinalGrade unchanged. MarkEarned should be 0 in grade entry. The status after saving should read InProgress.